The Stage object's state is stored in fields named qtj, qtk and qtl. These names say nothing about what they hold, so every handler for Stage.scaleMode, Stage.align and addListener/removeListener is hard to read and review. A reader has to go back to the declarations each time to work out which field is the scale mode, which is the alignment flag and which is the listener list. Please give these fields meaningful names. Stage behaviour as scripts see it must stay exactly the same, and nothing outside the class should notice.

The Stage class keeps three pieces of state: a ScaleMode called qtj, a bool called qtk and a List<Object> called qtl. Their doc comments describe them as the scale mode, the alignment flag and the listeners added with Stage.addListener. In the handlers those comments are out of sight. As a result, __GetScaleMode's switch on qtj, the run of qtj assignments in the scale-mode setter, and the qtl checks in the listener methods all look like arbitrary tokens. It is unclear why the names are so opaque. What matters is that they hide intent in code that already carries subtle rules.

I'll rename them after the properties they back: scaleMode, align and listeners. The alternatives would be to keep the names and add comments at each use, or to rename only the worst offender. Both would leave the code half-readable and the comments would drift. Names taken from the ActionScript property names make each handler read like its specification. The field scaleMode differs from the enum type ScaleMode only by case. C# handles that without ambiguity, and the pattern is common. I still need to check that nothing in the class already uses these exact lowercase names, such as a local, parameter or other member, where the new field would be shadowed or collide. The same check applies to any other partial part of Stage.

This has to be a pure rename with no behaviour change, so the tricky rules stay exactly where they are. In the scale-mode setter the exact-case names match first. Strings longer than eight characters go straight to ShowAll. Otherwise a lowercased comparison picks ExactFit, NoBorder or NoScale, and anything else, the empty string included, selects ShowAll rather than keeping the old mode. In __SetAlign a call with no argument stores the boolean value of undefined. An argument that fails to read returns early through PushUndefinedIfSilent without touching the field. While I'm in __SetAlign I'll drop the bV temporary and assign sw.ToBoolean() directly, since the local added nothing.

The listener list keeps its lazy creation: it stays null until the first addListener. Duplicates are still appended without a check. removeListener still returns false when the list is null or empty or when the argument is not an Object. Otherwise it returns the result of removing the first match only. The null check has to stay ahead of the Count check in that condition after the rename.

The declarations live in another part of the partial class, so they change alongside, with their doc comments kept. Every other reference to qtj, qtk or qtl elsewhere in the project needs updating too. The fields are not public, so callers outside the class are unlikely, but a project-wide search is cheap. The compiler will flag any reference I miss.

Tests should pin down the existing behaviour so the rename is provably neutral. They should cover scaleMode round-tripping each of the four values, a mixed-case name resolving through the lowercase path, and an over-long string and the empty string both yielding showAll. For align, a bare setter call should reset the flag. For listeners, adding the same object twice and removing it once should return true and leave one copy. removeListener should return false before any listener is added.